In ParallaxBackground, the local that holds a layer's texture offset is named backgroundTexture, but it holds only the offset, not a texture. That makes the offset arithmetic harder to read. The variable should be renamed for what it holds, with behaviour left exactly as it is.

For each entry in backgrounds, the loop reads material.mainTextureOffset into a local and sets its x to the negated camera x times Time.fixedDeltaTime times speedModifiers[i]. It then writes the value back to the material. The local is called backgroundTexture. Anyone reading it would expect a Texture, yet it is a copy of the offset vector. Renaming it to textureOffset states what it holds. Since it is a copied value, it also shows why the write-back to mainTextureOffset is still needed. I am only renaming, not collapsing the code into one assignment, because the read-modify-write keeps y unchanged and the existing comment explains the x formula step by step.

Nothing outside this method refers to the local, so no other code depends on the name. Renames of unclear locals in GameManager (vector) and PlayerControl (bo) go with this one. Behaviour must stay identical, so a check should confirm that x still follows the comment's example: camera x 100, step 0.02 and modifier 0.5 give an offset of -1, with y left untouched.